In the click-in-sequence puzzle script, several local names say nothing about what they hold. The parsed answer sequence is just `st`. The two lookups in `show1` are `ItemClone` and `ItemClone1`, which suggests copies when they are really the source items found under `itemShowRoot` and `itemRoot`. This makes the answer check and the item-copy logic hard to follow. Give these names meaningful ones without changing any behaviour, in line with the naming cleanup in the sibling puzzle scripts.

Today `Answerstr` is split on commas into `st` in the setup method, and `index` is set to 0. `check` then compares `int.Parse(st[index])` with the clicked number and treats `index == st.Length - 1` as the final step. In `show1`, two transforms are looked up by `itemName`, one under `itemShowRoot` and one under `itemRoot`. Each is instantiated into `daoju1` and `daoju`, reparented to `itemC`, and given the original's `localPosition`. The name `ItemClone` reads as if it were the instantiated copy. It is actually the template being copied, and the real copies are `daoju` and `daoju1`. That is the confusing part.

I'm renaming `st` to `answers`, and `ItemClone`/`ItemClone1` to `showItem`/`rootItem` after the root each one is found in. I considered renaming `daoju`/`daoju1` as well. Those names are consistent with the other guizi scripts, though, which keep using "daoju" for the item object, so I leave them alone. `st` is a private field, so I need to update every use: the split in setup, and both the indexing and the length bound in `check`. Anything else that touches it still needs a look.

Behaviour must stay identical. The same lookups, instantiation order, parenting and position copy should happen, and answer matching should still work index by index. There is nothing new to test. A quick play-through of the puzzle is enough: it should still accept the correct click order and complete on the last answer, and the two item copies should still land at their original local positions under `itemC`.